On this group/timer-style form, a reader index that is empty, non-numeric, negative or above 255 makes the send handler throw instead of telling the user what is wrong. The two dates in the date mask are read with the current culture, and a failed parse is not caught, so a half-filled or invalid date quietly goes out as 1 January of year 1. On a month-first culture the day and month can also swap. The user should get a clear message for a bad reader index or date, nothing should be sent in that case, and dates should always be read day first, as the mask shows them.

Today the handler fills outBytes[6] with Convert.ToByte(readerIndexTextBox.Text). That throws FormatException or OverflowException straight out of the click handler, before Send. The dates come from dateMaskedTextBox.Text.Substring(0, 8) and Substring(11, 8) through DateTime.TryParse. That call follows the current culture, and its result is ignored. A failure leaves DateTime.MinValue, so bytes 36 onward get day 1, month 1 and a nonsense year byte. On a culture that reads month first, a valid day-first date can also parse with day and month swapped, or fail outright.

For the reader index I use Byte.TryParse straight into outBytes[6]. On failure it shows "Please enter a reader index (0 - 255)!" and returns, so the 0..255 bound is enforced by the byte type itself. The other Convert.ToByte fields, such as validTextBox, I leave as they are. I only update the comment so it no longer claims the reader index throws. For the dates I use TryParseExact with "dd.MM.yy" and CultureInfo.InvariantCulture. That keeps the reading day first whatever the current culture is, and it matches the day-first layout the mask shows. I also check MaskCompleted first, so a partly typed mask fails early rather than relying on how the substrings come out. Any failure shows "Please Enter A Valid DateTime!" and returns before anything is sent. The offset comment about positions 0 and 11 still applies. The "dd.MM.yy" format probably has to match the mask's separator, so I should confirm the mask really uses dots under the invariant culture.

The other forms that take a reader index and dates need the same treatment so they behave alike. Tests should pin down several cases: reader index "", "abc", "256" and "-1" show the message and send nothing, while "0" and "255" pass. A blank or partial date mask is rejected. "31.02.24" is rejected. A valid pair keeps day and month in the right bytes under both a day-first and a month-first current culture.